On the job item lot info popup, the running total and the Post Selected / Create Transfer buttons can get out of sync. The total isn't recomputed when a quantity entry changes, and the popup keeps listening for refresh messages after it's gone. The totals and button states should always reflect the current entries.

Right now the constructor subscribes to the "RefreshTotal" message from JobLotInfoData and never unsubscribes. So the subscription lives for the whole life of the page object, and it keeps calling UpdateTotalAmount after the popup has closed. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. That way the handler is active only while the popup is shown, and reopening the same page instance doesn't stack or leak handlers. Subscribing in the constructor and unsubscribing on close would break if the page is shown again.

Separately, in the handler that writes entryItem.Text into item.entryqty, totalQty is not recomputed before it drives btnPostSelected.IsEnabled and btnCreateTransfer.IsEnabled. The buttons therefore act on a stale total. I'll reset totalQty to 0 and add up entryqty across lstSource right there. A test should check that changing an entry to zero, or from zero to a positive value, flips the two buttons. It should also check that after the popup disappears, a "RefreshTotal" message no longer calls UpdateTotalAmount.